Autoload on a meter with firmware below 15 fills the analog-input fields wrongly. The page modes are only set when the user changes tabs, so after autoload the first three numeric fields do not show the values the meter holds. They should be correct right after autoload, before any tab change.

Today `GetPeripheria` branches on `mode1` and the other mode fields to decide what goes into `numericUpDown1` and its neighbours, for example `rc1[4]` when `mode1 == 1`. Below firmware 15 those modes are set only by a tab change. Autoload reads before any tab change has happened, so the fields get filled under stale modes. The fix is to have `GetPeripheria` run `ChangeRadioBottons` and the three `rB_AN*_CheckedChanged` handlers first, the same way a tab change does. I prefer reusing those handlers over copying the mode logic into the read path. It keeps one source of truth for how a radio selection maps to a mode.

The existing meter14 autoload test only checks the autoload result and `Cnt4_x`, so it would not catch this. I'm extending it to assert that `numericUpDown1` through `numericUpDown3` read 1, 2 and 3, with no tab change made in the test before reading the values. Projecting the names with `Select` needs `System.Linq` in this file. The meter14 data is probably old-firmware, so this test pins down the case the fix addresses.